The leave-planning control still reads the selected staff statement from the AnS2100.AnSelectat field, while the rest of the app is moving to Globals accessors. The sync action and the enabling of the school-year and calendar-year radio buttons should read the same shared selection as other screens, so they never disagree with it.

Today the sync handler passes AnS2100.AnSelectat, together with rbPlanificareDidactica.Checked, to PlanificareCOManager.Sync and then calls _manager.FillGridFromDatabase. The enabling logic turns both radio buttons on only when AnSelectat is not null. Calendar-year planning also needs LunaAn to be on or after 1 January 2022. Other controls are switching to Globals.GetStatPersonal(), Globals.GetStatPlata() and Globals.GetSetariScoala() in place of EventManager fields and unclear static holders. That leaves this control as one of the last to read the selection from a separate place. I will swap AnS2100.AnSelectat for WinSal.Classes.Globals.GetStatPersonal() in both spots and keep the null check and the 2022 cutoff exactly as they are.

I want the same accessor used by the other controls rather than keeping a local field, so every screen reads one selection. I should check that GetStatPersonal returns something with LunaAn and that it is the object Sync expects. The enabling expression calls the getter several times. If that gets noisy, caching it in a local would do. A test should cover three cases: no selection leaves both modes disabled, a month before 2022 enables only school-year planning, and a month from January 2022 on enables both.